The xUnit test methods in TableJobs and MenuJobs each carry a "JobNN_" prefix, Job01 through Job20, and the header comment of each class names its range ("Job01 to Job11", "Job12 to Job20"). The numbers add nothing to what the names already say. They also tie every test to a fixed position, so adding, removing or reordering a job means renumbering tests and fixing the header ranges. I want the tests to keep their descriptive names without the numbers, and the header comments to drop the ranges, so the names stay accurate as the set of jobs changes.

Both test classes follow the same pattern. TableJobs holds eleven [Fact] methods named Job01_StartOpensTheSavedTable through Job11_PresetsSaveLoadToggleAdditiveAndDelete. MenuJobs holds nine, from Job12_MainMenuOpensPopsClosesAndExits to Job20_DebugTestLogsHowOftenEachFaceCameUp. Each file's first line says which numbers it covers. The numbers run across both files, so MenuJobs starts at 12 only because TableJobs ends at 11.

That cross-file sequence is the real cost. If I add a table job, either the new test takes Job12 and every menu test shifts by one, or it gets an out-of-order number and the sequence stops meaning anything. Either way the header comments drift out of date. The part after the underscore already describes the behaviour, for example TappingATypeAddsADieUpTo20 or UpsideDownForOverASecondTurnsTheScreen, so the number is redundant.

I considered keeping the numbers and accepting occasional renumbering. I also considered grouping by [Trait] or nested classes. The split into TableJobs and MenuJobs already does the grouping, and traits would add machinery for no gain. Plain descriptive names are the smallest change that removes the coupling. The header comments keep their useful part, that each test plays one job with the example's commands and the README has the details. Only the parenthesised range goes.

Stripping the prefix has to leave every name unique. I checked all twenty suffixes and none collide, so no test needs a new name. Test bodies, attributes and the Types helper stay as they are. The change touches only method names and comments, so no assertion changes. Methods like these are probably never called directly, but I still need to search the project for any reference to the old names. The most likely places are the README, if it lists jobs by number, and any CI filter using xUnit's fully qualified name filtering on "Job". If the README maps numbered jobs to tests, it needs a look so it doesn't point at names that no longer exist.

Test discovery could shift slightly, since runners often sort by name. The tests no longer list in job order and instead sort alphabetically within each class. Each test builds its own Play instance, and the one that writes prefs uses its own temp file from Path.GetTempFileName. Nothing I can see in these tests depends on run order, but it is still worth a quick check that no shared state relies on the old ordering.

No new test is needed, because the behaviour under test is unchanged. The check is that the suite still discovers exactly twenty tests across the two classes and that all of them still pass.